The player parts table can give each body entry only one default attack equipment part and one default defense equipment part. The data now needs several default parts per column, written as ';'-separated IDs. Today a value like "101;102" makes the table fail to load. Both columns should accept a list of part IDs, and loading should still work for rows that hold a single ID.

Right now PlayerPartsData holds nAtkEquip and nDefEquip as single ints. PlayerPartsTBL.Initialize fills them with int.Parse on the column text, so any cell holding a ';'-separated list throws a format exception. The columns need to carry several default equipment parts. I'm turning both fields into int arrays that start as empty arrays, not null, so callers can always loop over them safely. I'm adding one small static helper that splits on ';' with RemoveEmptyEntries and parses each piece. A single-ID cell still gives a one-element array, and an empty cell or a trailing ';' gives no entries instead of a parse error. The other tables in this batch gather lists by reading extra columns to the end of the row. Here the atk and def lists sit in the middle, ahead of nCapType, nPantsType and szMotion, so the list has to live inside one cell. A new note on the field says -1 means "none", as a data rule. The parser still keeps a -1 as an entry, so consumers must skip it.

Anything that reads nAtkEquip or nDefEquip as an int will no longer compile, so those readers need a look and should change to loop over the arrays. The helper calls StringSplitOptions, so the file needs `using System` if it isn't already there. Tests should cover "5", "5;6", an empty cell, and "5;" → [5]. They should also check that the later columns still line up.